After returning to the main page from a mail or SMS compose task, one right answer in the game counts more than once. The score jumps ahead and the practice and game handlers run repeatedly. Each right or wrong answer should be handled exactly once, however many times the page has loaded.

MainPage_Loaded runs every time the page loads. That includes coming back from a launcher task such as mail or SMS compose. Each time, it subscribes OnSuccessAnswerPracticeQuestion, OnSuccessAnswerGameQuestion and OnWrongAnswerGameQuestion to the controls' events with +=. Delegates pile up on each load, so after a second load one right game answer fires the success handler twice and advances the question counter by two. Moving the subscriptions to the constructor would also work. The smallest change that keeps the current flow is to remove each handler with -= just before adding it. Removing a delegate that is not subscribed is a harmless no-op on the first load. Removal matches on target and method, so a freshly constructed delegate works. Loaded still calls InitializeProblems and DisplayNextQuestion each time, which I leave as is.

The test should navigate to MainPage and raise Loaded once more, as if returning from a compose task. It then selects the correct choice in the game control and checks that the question text starts with "2: " rather than a higher count.